In the document research view, lines whose text contains a colon get cut off. Each cell's model string is split on colons. Text, title and specific lines then show only the piece after the first colon, and image lines only the piece after the second, so anything past the next colon is silently dropped. Document text should show in full whatever punctuation it contains. Separately, image lines that get refreshed seem to register the same picture-info component more than once, and each should appear only once.

Right now each branch reads fixed fields out of splitModel. For text, title and specific lines that is splitModel[1]. For image lines the sprite name is splitModel[1] and the caption is splitModel[2]. The split is probably done on ':' by the caller. That means a caption or sentence with its own colon, such as a time, a label or a Japanese-style aside, is broken into extra elements, and only the first piece reaches ruby.UnditedText. The cause is that the colon does double duty as field separator and ordinary text.

I don't want to change the data format or the split itself, because other code likely depends on the prefix and the picture name. So I'll keep the leading fields as they are and rebuild the payload with string.Join(":", splitModel, start, splitModel.Length - start). I use start 1 for the text-only kinds and start 2 for image captions. That puts back exactly the colons the split removed. If an image entry ever lacks a caption, the count becomes zero and Join returns an empty string. The old indexing would have thrown in that case. The picture name stays splitModel[1], so a colon inside a file name is still not supported, and I accept that.

On _Infos, cells are recycled by the enhanced scroller, so the same DocResearchSendPictureInfo can come through SetData again. I'll guard the Add with Contains so the list holds each component once. The list is probably small, so a linear check is fine. Tests should confirm that text with several colons shows unchanged, that image captions with colons survive, and that rebinding a cell doesn't grow _Infos.